When a Dynamics CRM real-time data source association is built with a map and a specific data source, the data source it was given is thrown away. The association should keep that data source so that later operations act on it. Other connectors' associations need the same fix.

The four-argument constructor of MsCrmRealTimeDataSourceAssociation takes a map, an MsCrmRealTimeDataSource, an organization and a technical name. It only passes the map to the base constructor and ignores the rest. That leaves RealTimeDataSource unset on the new object, so any member that goes through RealTimeDataSource afterwards probably hits a null or the wrong source. The fix is to assign the passed data source to the RealTimeDataSource property inside the constructor body. I'm not adding a new base constructor overload, because the property assignment is enough and the base class stays unchanged.

The organization and technical name arguments are still unused. I'm leaving them as they are for now, since I don't know where they should be stored. The Crm2011 and GP Extender associations have the same empty-body constructor, so they get the same one-line assignment. While in the GP class, I'm also switching AppendFormat(item.Name) to Append, because a company name containing braces would break the format call. A test should build each association with a data source and check that RealTimeDataSource is that same instance.